In the track search window, a search that fails ("Error, please try again") cannot be retried: typing or pressing Enter with the same text does nothing, because it counts as the previous search. A retry with the same text should query again. The duplicate-track warning also names the wrong column of the selected row. Dialog forms opened here should be released when they close.

FindTrack returns early when TrackName matches LastSearchString, ignoring case. That is meant to stop repeated Enter or Search presses from re-querying. But LastSearchString is evidently set before the query runs, so when the catch block shows "Error, please try again", the failed text is still remembered and the retry is swallowed. Clearing LastSearchString to null in that catch keeps the early return for successful searches and lets a failed one run again. I'd rather do this than move the assignment after the try, since the finally and the rest of the body may depend on its current place. I'll also extend the comment above the check.

The duplicate warning builds its message from SubItems[1], which is probably not the title column. It should read SubItems[2]; the column layout of lstFiles still needs a check. Two forms leak. The frm in the else branch returns before its Dispose call, so it gets disposed there too. The FolderBrowserDialog fbd is never disposed, so I dispose it after the if. A test should cover a failed search followed by the same text: the second attempt must query again, not return silently.